In the websites list, deleting one entry also deletes every other website that has the same title. Only the entry the user clicked should be removed. Separately, when the insert-website dialog is cancelled, it is never closed; it should be closed whether or not a website is added.

The delete menu handler takes the Label from the MenuItem's Tag and calls DeleteAllOnSubmit on every Website whose Titolo equals the label's text. Any duplicate title is wiped along with the one the user meant. Matching on more fields, such as title plus URL, would still be ambiguous. So I'll pick the record by position instead. I'll use lstWeb at this.Index plus the label's own Tag, converted to an int, and pass that single object to DeleteOnSubmit. This relies on each label's Tag holding its offset within the visible page, and on lstWeb matching what Activate last displayed. I still need to check where the labels are built to confirm both.

In the add handler, frmInserimento.Close() is only reached inside the Action branch, so a cancelled dialog is never closed. I'll call Close right after ShowDialog. The text boxes keep their values after closing, so reading Titolo, URL and DescBreve afterwards should still work. A test should add two websites with the same title, delete one, and confirm the other remains. It should also cancel the insert dialog and confirm that nothing is added.